The base class for pages shown inside the main window is a stub today. Every member except the main-window accessor throws NotImplementedException: the first-display check, the initial positioning, saving the position, the callback hook, close handling and the screen-lock overlay. Any page that loads, positions the window, receives an engine message or gets a screen-lock notification crashes the application. The base class needs real default behaviour that concrete pages can rely on and override. That covers placing and saving the main window's position, ignoring messages by default, allowing close by default, showing or hiding a lock overlay, and telling whether a page is being shown for the first time.

Right now PageMain is a Page with a public mainWindow field and GetMainWindow. IsNewWindow, InitializePosition, SavePosition, _CallBackDll, Closing and ShowScreenLock all throw. The search page that comes with this work calls IsNewWindow in its Loaded handler to decide whether to build the address-book tree and start the first search. SearchPageNormalInfo calls page.ShowScreenLock when WM_SCREEN_LOCK_STATUS arrives. So the base class has to work before anything else can run.

For IsNewWindow I keep a private flag that starts true and goes false on the page's Unloaded event. The window appears to keep its page instances (pageSearch and the others) and swap them in and out, so a page gets loaded again after being unloaded. The first Loaded call sees true, and every later load sees false. That is exactly what the search page needs so it does not rebuild the tree or launch another search when the user returns to it. I hook Unloaded in the constructor, so derived pages get this behaviour without doing anything. An unload is probably also the first sign that a display has ended.

InitializePosition takes the window's current ActualWidth/ActualHeight and asks the MppApi helpers for coordinates. ToolBar uses the toolbar position, DeliveryToolBar uses the bottom-right position, and every other case uses the centre of the screen. The main window has no parent, so ParentCenter falls into centre as well, and I leave a comment saying so. Then I set Left and Top. SavePosition is virtual and writes Left, Top and the actual size through MppApiTool_SetToolBarPosition. Pages that care about a different position can override it.

The defaults for the other hooks are intentionally empty. _CallBackDll returns 0, meaning the message is handled and ignored. Closing leaves the CancelEventArgs alone, so the window closes unless a page cancels it. Pages such as the search page override _CallBackDll to hand off to their view-model.

ShowScreenLock follows nShow: any non-zero value shows the lock and zero hides it. When showing, I create a WindowScreenLock owned by mainWindow only if none exists yet, so repeated "show" messages do not stack overlays. When hiding, I close the existing one and null the field. A hide with nothing showing does nothing. Owning the overlay by the main window keeps it above the main window and minimizes it along with it. Whether the lock should survive a page switch still needs a look. Each page instance has its own field, so a lock shown on one page is not hidden by a hide message that reaches a different page.

Tests should check these points. IsNewWindow is true before the first Unloaded and false after it. Two show calls create one overlay. Hide after show closes the overlay and clears it, and a second hide is harmless. The base _CallBackDll returns 0 and Closing does not set Cancel. InitializePosition with the default type ends up centred.